When a cost-center allocation (rateio) record is inserted or updated, the insertion and alteration timestamps are saved with the date only, and the time of day is lost. Both columns should store the full current date and time so audits can tell when changes happened.

In the insert path the code sets the datahora_insercao and datahora_alteracao parameters to dhAtual.ToShortDateString(), and the update path sets datahora_alteracao the same way. That turns the timestamp into a culture-dependent date string with no time part. Whatever the database makes of that string, the time is gone, and parsing can also go wrong if the server's locale reads day and month in a different order. The column names say "datahora", so a full date-time value is clearly what they are meant to hold.

The simplest fix is to pass dhAtual itself as the parameter value. The provider then sends a typed date-time, with no string formatting and no locale dependence. Formatting it with a longer format string would still depend on culture, so I'm not doing that. The insert sets both columns from the same dhAtual, so they stay equal on creation. A test should insert a record, read it back and check that both columns keep a non-midnight time. It should then update the record and check that datahora_alteracao moves while datahora_insercao stays put. Other DAO classes may format dates the same way and probably need a look too.